The school info tree list misbehaves with nested items. When an item's parent sits deeper in the tree, the parent is not always registered before the child looks for it. So grandchildren can end up in the wrong place or be dropped. Expanding a cell also shows only its direct children, even when one of those children is itself expanded. Collapsing a cell removes only as many rows as it has direct children, which leaves deeper rows stranded in the list. The list should build and expand/collapse correctly at any depth.

Today the build loop walks UnderlyingCollection ordered by ParentId, on the assumption that this puts every parent into parentList before its children. That holds for roots, since their ParentId is 0 or less. It does not hold deeper down. A parent's own ParentId can be larger than its child's ParentId, so the child comes first and finds no parent. The fix is to order by depth instead. I count how many ParentId hops it takes to reach a root. Every item at depth n then comes after every item at depth n−1. I keep ParentId as a secondary key so the order within a level stays close to what it is now. The walk stops when ParentId or Id is non-positive, matching the root rule in the loop. It also stops when a parent is missing, so an orphan counts as shallow. It is capped at UnderlyingCollection.Count hops, so bad data with a cycle cannot hang the build. Each item does a linear parent lookup per hop. That is cubic in the worst case, but these lists are small.

ToggleVisible has the second bug: it inserts or removes exactly item.Children.Count rows. I want the visible descendants instead. Those are the children, plus the children of any descendant that is itself expanded. IterateEducations probably already walks the tree depth-first with a predicate deciding when to descend, so I use it with "Expanded or is the toggled item" and skip the item itself. That extra clause matters when collapsing. By then item.Expanded is already false, and without it the walk would not descend and would count zero rows to remove. I compute the rows once, before the branch, so insert and remove use the same count. The comment on the cell's ExpandedChanged event should also say "visible descendants" instead of "direct children".

Tests should use a three-level tree whose Ids and ParentIds are chosen so that sorting by ParentId alone puts a child before its parent. They should then check that the whole tree is built. They should also expand a cell whose child is already expanded, then collapse it, and check that Items returns to its exact earlier contents.